When a user saves a new vehicle whose holder address is only partly filled in (street and postcode typed, no place), the vehicle window does not give a clean refusal. The save should be refused with the vehicle's own note: "Die Anschrift des Halters ist unvollständig.\nStraße PLZ und Ort müssen gesetzt sein." The window should then stay open so the user can finish the address and save normally. Today an incomplete address can end the save in an unhandled error instead of a message the user can act on.

The base save routine wraps datensatz.Save() and catches only FenvitoIllegalOperationException. For that exception it passes it to FenvitoEvents.Notification and returns false. The check on an incomplete holder address probably throws an ArgumentException carrying that note, so the save routine never catches it and it escapes the button handler. The user sees no proper notice, and the window cannot recover for a second attempt. I widen the catch with an exception filter so that an ArgumentException takes the same path: notify and return false. I do not turn every address check into FenvitoIllegalOperationException, because the validation code throws ArgumentException on its own and other callers may depend on that type. I also do not catch all exceptions, since a general catch would hide real faults as user notices.

The existing window test for a new tenant's first vehicle should pin this down. After street and PLZ are typed but before Ort, pressing buSpeichern must produce exactly the note above, as seen through FenvitoTests.Hinweis. After Ort is set, the next Speichern must produce no note. The test's existing checks stay as they are. The stored vehicle still reads "Astra|Hauptstr. 1|72", and the tenant's own address is unchanged. The refused save must therefore leave no stray record behind, which the later database query partly covers.